When a player logs in or switches to a phone number that already has an account, the game takes the server's save, but the local start.txt afterwards does not reliably hold what was saved under that account. After quitting, a player's own saved values in start.txt should be there, beginning with the same first field the account stored. The tests should also confirm that the "get code" button cannot be pressed while its resend countdown runs. Without this, a player who moves to another device or account silently loses their start settings.

Today Job05 binds a number on a first game and then, in a second game, picks the server save. Job06 binds a guest to 13900000006 and switches to 13900000066, but that second number never had an account with a known save. Both tests check the visible outcome: the tip text, the /btl/readsave request, the new uuid and the masked number. Neither checks what ends up in the data directory. So nothing pins whether the start.txt content from the adopted server save actually lands on disk, and I suspect that is where the save gets lost.

To make that visible, the account being adopted needs a start.txt that differs from a fresh install. For Job05 I start the first game with start.txt seeded as "2;1;0.7;1;". After the second game reads the save, I quit through Canvas/QuitButton and require game.File("start.txt") to start with "2;". I only check the first field, because I care that the server's copy won, not the exact format of the other values. Job06 needs the same thing for switching. I first run a separate online game with the same seeded start.txt, bind it to 13900000066 and commit, so that number really has a stored save. The main game then logs in directly as 13900000006 through the phone panel rather than binding a guest, since the point is switching between two real accounts. It switches to 0066, and after quitting its start.txt must also begin with "2;". The refusal for the same number and the "切换成功!" tip stay as they are.

Quitting matters because the game probably writes start.txt on quit. If the adopted values are not kept in memory, the quit could write the old local values back over them. Asserting after quit covers that case as well as the download itself. Any fix in the game code probably has to cover both the read-save path and the change-account path. I still need to check whether they share code.

Separately, in the verification-code test, while the countdown reads "重新发送(60)" and the button is not enabled, I click ButGetCode anyway. I expect the harness to answer that the button is disabled. That pins that a second code request cannot slip through during the countdown. It relies on the harness reporting clicks on disabled objects with a "!" line, and that still needs a look.